The config-loading code in MyHelper stores boolean results in locals named isLact, and the name says nothing about what they hold. Readers cannot tell at a glance whether a config value was found or whether the config check passed. The names should say what they mean, and behaviour should stay exactly as it is.

In three places a bool called isLact holds a result and then guards a branch. Twice it stores the return of js.get_str_value(devType, cfgId, ref loadValue), which tells whether a value for cfgId exists for the device type. If so, one site calls item.update_signal_value and the other adds loadValue to check_sum. The third use, in lgc_load_all_cfg_handler, holds the result of lgc_check_cfg_handle(js) and gates clear_changed_cfg and the rest of the load. The name is unclear and fits neither meaning, so I'll name each one for what it holds: isFound for the lookup results and isChecked for the check result.

This is a local rename only. Each variable lives inside one method, so no signatures, callers or other files depend on these names. I'm not changing logic or control flow, and no new test is needed. The existing load and checksum paths should behave exactly as before, so it's enough to confirm the build still succeeds.